The CANopen EDS provider service crashes during initialization when a device, or the sub-unit it falls back to, has no EDSProviderConfiguration.xml in its data folder. The code checks whether the file exists but throws the result away, then opens and reads the file anyway. A missing configuration should simply mean that no EDS file is resolved for that device, and startup should carry on. This matters because devices without this optional file cannot be loaded at all, and that holds for both zipped and unzipped data folders.

Right now initialization builds the path to "./EDSProviderConfiguration.xml" for the device owner. Depending on kernel.FilesManager.DataFolderZipped, it then calls either FilesManager.IsFileExist or File.Exists. In both cases the boolean is discarded. The code goes straight on to Tools.Xml.Reading.CreateXmlReaderFromFile, reads the EDSFilePath attribute of EDSProviderServiceConfig and resolves absoluteFile. The same pattern repeats inside the loop over sub-units, where the path is rebuilt for each su. So the existence check has no effect, and a missing file fails at reader creation.

I want to keep the check and act on its result. I'll store it in a single isPresent flag that both the owner block and the sub-unit block assign. The read and resolve steps only run when the flag is true. Because the read may now be skipped, absoluteFile has to be declared up front and initialized to null so it stays definitely assigned. edsFileName becomes local to each guarded block, which means the sub-unit block needs its own declaration. I prefer using the existing check over wrapping the read in a try/catch, because the check already covers the zipped and unzipped cases correctly.

In the sub-unit branch, break still runs whether or not the file exists. If a matching sub-unit has no configuration, absoluteFile keeps whatever value the owner block left, possibly null. Whatever consumes absoluteFile later probably needs a look for null handling. Tests should cover four cases: a missing owner file in a zipped folder and in an unzipped one, a missing sub-unit file, and a present file that still resolves the EDS path as before.